The cloud sign-in form can only be opened from the main menu. A player who resumes straight into the home scene has no way to reach it. The "sign in again" dialog for a de-authorised account also shows no title, so nothing on screen says what it is for. I want the sign-in form, and a visible entry that leads to it, available in every scene. It should stay hidden until opened. The re-enter dialog should carry a short explanatory title. Cloud saving should be reachable however the game was entered, and the screen-text tests should be able to see and drive all of this.

Today the main menu scene builds the sign-in form as a loose root object. To keep it from showing, the scene builder tracks a `hidden` list. `Scene` clears it with `roots`, and after `build()` it activates every root except those in that list. That means the form exists only in the main menu. The home scene, which a resumed game lands in, has no form and no entry pointing to one. The `ReEnterCredentials` view in the GameManager prefab does have its email and password fields, but nothing readable above them.

The GameManager prefab is instantiated in every scene, so I'll move the form there, along with a "Cloud save: Sign in" text entry and a `ReEnterTitle` text on the re-enter root. The form is deactivated inside the prefab with `form.SetActive(false)`, the same way `root` already is. Scene activation only calls `SetActive(true)` on roots, so an inactive child stays inactive. That makes the `hidden` list pointless, and I'll drop it together with the exclusion check in `Scene`. A special case per scene only multiplies if more scenes need hidden objects.

The catch is that an inactive object can't be found by `GameObject.Find`. The harness reaches things by name, for example "press SignInForm Open". After instantiating the manager, I'll add each direct child of the instance to `made`, which is probably the list the harness searches for named objects, inactive ones included. That covers the form and the other manager parts. I still need to check that this lookup really goes through `made` and matches by name, and that adding the children once per scene load causes no trouble with duplicates.

Putting more on the GameManager exposes a second problem. `AdventureManager` hides itself with `SetActive` while the character sheet is open. Sitting on the manager root, that would switch off the whole manager, including the sign-in entry, the form and the re-enter view. So `AdventureManager` gets a child object of its own under the manager. Its style setup and `enabled = false` stay as they are. Anything that currently looks it up with `GetComponent` on the manager root instead of searching children still needs checking.

The tests move with this. The de-authorised-account test should start a game, click Begin, and restart from the same save. It can then assert that "text SignInEntry: Cloud save: Sign in" is on screen at home and fill the form there. After revoking the token and restarting, it should check that `ReEnterCredentialsRoot` is not present while loading. The refusal should only surface at the first cloud sync after an adventure, and then "text ReEnterTitle:" appears. The offline time-out path can now press the form's SignIn button through the harness instead of calling `SignIn()` directly, since the form is findable. Several sign-in steps gain a "wait 1" before their assertions, so the answer has time to arrive.

Separately, the harness "tap" command gains an optional hold duration, which lets the home journey test check running by holding on `Customization` for 1.5 seconds. The tests should pin down four things: the form is hidden yet pressable by name in the home scene, the entry text is visible there, the re-enter title shows when the dialog opens, and the adventure hiding itself leaves the manager's other parts alive.